A storage manager cannot hold storage services. Its list of registered services is created for manager objects, not services, so registering, replacing or saving services fails. Services need to register cleanly so their data can be saved to disk and loaded back.

The manager creates its backing list `_storageServices` lazily in two places. One is the `StorageServices` getter. The other is the replace/register path, which removes matches after collecting them. Both create a `List(Of IStorageManager)`, yet the property is declared as `IList(Of IStorageService)`. Generic lists are invariant, so a list of managers is never a list of services. Depending on Option Strict, this probably either fails to compile or throws a cast error the first time a service is added or enumerated. Serialization and deserialization both go through that list, so neither can work.

The fix is to create the list with the service element type in both places. Changing the property or field type to suit the managers would be wrong, because everything stored there is a service. A test should register a service, serialize, and check that the file exists. It should then register a fresh service on a second manager and confirm the data loads back. A substitute registered for deserialization should load in place of the registered service. A missing path should make deserialization return false and record the failing service instead of throwing.